Editing gateway network settings on the phone misbehaves with bad or edited input. A malformed IP, router or subnet mask in the gateway setup task throws with nothing to catch it, so the loading indicator never goes away and the user gets no message. Short address forms such as "10.1" are accepted and sent as wrong bytes. The IP-update send blocks the UI while it waits for the gateway. Server ports the user edits are ignored on save. Bad input should get a clear alert, the UI should stay responsive, and the ports typed in should be the ones saved.

In the gateway setup path, the code fills a byte buffer from gateway.IPAddress, RouteIPAddress and SubnetMask by splitting on '.' and calling byte.Parse on each part, at offsets 31, 35 and 45. This runs inside a task, and nothing there catches the exception byte.Parse throws on a non-numeric or out-of-range part. When that happens the task dies quietly, MainPage.Loading stays up, and the user gets no feedback. I want to wrap the three parse loops in a try and, in the catch, go to the main thread, hide the loading indicator, and show an Alert with the Tip title, the TipPleaseEnterTheCorrectData text and a Close button. Then I return before ControlBytesSendHasReturn is called, so a half-filled buffer is never sent. Wrapping only the parsing, not the send, keeps the scope narrow and leaves error handling for the send as it is.

The two UpdateGatewayIp handlers already sit inside a try/catch that shows an alert. They gate the IP and router addresses with IPAddress.TryParse. The trouble is that TryParse accepts forms that are not dotted quads. A string like "10.1" passes and splits into two numeric parts, so only the first two bytes are written and the rest stay zero, with no error. A bare integer splits into one part, and whether it gets past byte.Parse depends on its size. So I want each TryParse check for IPAddress and RouteIPAddress, in both handlers, to also require exactly four parts after splitting. Anything else reaches the existing throw and the alert. I am keeping TryParse instead of dropping it, because it still rejects parts over 255 and other junk before any bytes are written. The subnet mask is parsed with byte.Parse straight into offset 16 and is not gated by TryParse, so a bad part there still throws into the same catch. I am leaving that path alone.

In both handlers the call to Control.ControlBytesSendHasReturn runs inline. It waits for a reply, and this probably happens on the UI thread inside a click handler, so the screen freezes until the gateway answers or the wait ends. I want to move the send into Task.Run and, only when the result is non-null, hand FileUtils.SaveEquipmentMessage back to the main thread, which fits how the rest of the file uses Application.RunOnMainThread. The existing comment on behaviour stays true: with no reply, no alert is shown and the toggled model is not written. One side effect is that the try/catch no longer covers the send itself, since any exception there now happens on the worker. That needs a look, though the send probably reports failure by returning null.

In the server IP section, serverIP1Point and serverIP2Point are filled when the gateway's data loads. A port of 0 is shown as 9999, and that displayed value is copied back into serverIP1Point. The save handler then uses those captured strings, so whatever the user types into etServerIPPoint or etAlternativeServerIPPoint is ignored. I want to read both fields again, trimmed, at the moment Save is tapped, and change the comment to say the port sent is the one in the field. The variables are probably converted to bytes further down in the handler. I need to check that a blank or non-numeric port ends up in an error path there and does not throw unhandled.

Edge cases for the setup task: an address with fewer than four parts still parses there without error and leaves zero bytes, because that path has no part-count check. An address with more than four parts would write past offset 34 into the router slot. It may be worth adding the same four-part rule there later. For now the goal is to stop the task from dying silently.

Tests should pin down the following. A malformed IP, router or mask in the setup task hides the loading indicator, shows the alert and sends nothing. "10.1" style addresses in either UpdateGatewayIp handler produce the alert. A valid update does not block the UI and saves only after a reply. Edited server ports are the ones sent on save.